The red packet replay hall test only checks which room cells appear after the room list arrives. It never confirms that the server's room data actually reached the client's mode. A rendering bug could pass while decoding is wrong. The test should also assert that the decoded room data is correct.

Today the test waits until the hall view is active. It then asserts that grid cells 12 and 14 are active and that the grid has 2 children. That tests the view, not the data the view is built from. If the packet fields decode into the wrong slots, the cells could still appear and the test would pass. Other tests in the suite are gaining the same kind of check: they read a mode's state through Reach and assert on a decoded field.

I'll read the ListRoom field from com.game.module.RedPacketReplay.RedPacketReplayMode through Reach.Instance and Reach.Get. I cast it to a List of PChainRoom and assert that the first room's num is 3. That value probably matches what the scripted server sends, which still needs a look. I go through reflection rather than adding accessors to the mode, so game code stays untouched. The existing view asserts stay, and the new check sits just before them.